The "Rename weak label" setting should relabel both the WeakViltrumite xenotype and the WeakViltrumitePawn pawn kind to plain Viltrumite. Unticking it should restore both labels to "weak viltrumite". Otherwise players see inconsistent names wherever the pawn kind label appears instead of the xenotype's.

The demo program only prints the WeakViltrumite xenotype's label after the settings window is drawn. Nothing checks the WeakViltrumitePawn pawn kind. Nothing checks that the rename reverses when the box is unticked. So the pawn kind probably keeps "weak viltrumite", or the xenotype may not be put back. I need the settings handler to apply the label to both defs and to store the originals so unticking restores them. The casing differs on purpose: the xenotype becomes "Viltrumite" and the pawn kind becomes lowercase "viltrumite".

The test should click the checkbox twice through Widgets.Clicks and draw DoSettingsWindowContents each time. After each draw it should assert the xenotype and pawn kind labels together. The first click should rename both, and the second should restore "weak viltrumite" on both. This relies on the box starting unticked, so I need to check that earlier tests do not leave it ticked. I will also extend the demo to print both labels before and after the untick click.